Two date and money helpers misbehave. When the thread culture is not the one the planner was built for (en-US, for example), a date converted to its integer form no longer reads as year-month-day, so series dates compare in the wrong order. Saldo values cut to two decimals sometimes drop a cent, so 0.29 comes out lower. Both should give stable, correct results in any culture.

The date-to-integer helper, `ToInt` in personalplaner.business.extensions, is what series dates are compared by. It probably builds its number from a culture-formatted date string. Under en-US that string puts the month and day in a different order, so the result is not a year-month-day number and comparisons across a month boundary break. Composing the value from Year, Month and Day makes it independent of culture. The two-place `Round` on doubles is meant to cut off extra digits, not round up: 2.349 should become 2.34. It probably does this by scaling, flooring and scaling back. Because 0.29 times 100 is a hair under 29 in binary floating point, that floors to 28, and a cent disappears. Cutting through decimal arithmetic, or with a small tolerance, keeps the truncation and avoids the lost cent.

The tests go in the existing test class, next to the other [Fact] methods. The date test switches CurrentCulture to en-US and puts the original back in a finally block so other tests are not affected. It checks that 31 January 2024 gives 20240131 and compares less than 1 February. The rounding test checks that 0.29 stays 0.29 and that 2.349 becomes 2.34, which confirms the helper still cuts rather than rounds up.